When the accounting server URL contains characters that are special in XML, such as an ampersand in a query string, the accounting method configuration payload sent to the device is malformed and the configuration fails. Any valid URL should produce a well-formed payload.

The payload for AccessConfig_AccountingMethodConfigurationPayload is built by string concatenation in a StringBuilder. accountingServerUrl goes into the ServerURL element through AppendFormat exactly as given. A URL with query parameters joined by an ampersand, or one containing angle brackets or quotes, yields XML that the receiving side probably cannot parse. The other values in this block are either fixed literals or come from booleans, so the URL is the one free-form string that needs attention here.

I'd rather escape the value in place with System.Security.SecurityElement.Escape than rebuild the whole payload with XmlWriter or XDocument. That keeps the existing literal markup as it is and keeps the change small. I still need to check whether a null URL is possible, since Escape probably just passes null through. A test should feed in a URL containing an ampersand and angle brackets, then confirm that the payload parses and that ServerURL round-trips to the original string.